The transaction code for the PCTable_Deuda record is full of casts that do nothing. Whole-number fields are wrapped in a decimal cast before being formatted for the page. DateTime.MinValue is cast to DateTime. An int counter is cast to int after adding one. These casts make the code harder to read and review. They also hide which formatting overload is really used. Please remove them here and in the related files, so the code says only what it means. The text sent to the page must stay exactly the same for every field.

Right now each integer attribute goes through StringUtil.LTrimStr or StringUtil.Str wrapped in a decimal cast before it reaches AssignAttri. That covers A538PCTable_DeudaPlanPagoCantidadCuotas, A540PCTable_DeudaPlanPagoId, A365PCTable_DeudaSecuencia, A366PCTable_DeudaCorredorId, the single-digit flags such as A559PCTable_DeudaFacturaAnticipada, and others. The date-time attribute and its Z copy are reset with (DateTime)(DateTime.MinValue). The loop that registers script sources bumps idxLst with (int)(idxLst+1). None of these casts changes a value. The integer widens to decimal implicitly, DateTime.MinValue is already a DateTime, and adding one to an int already gives an int. The casts are only noise, and they repeat across the initialise, load and read-from-form paths.

The real question is whether dropping the decimal cast keeps overload resolution the same. If LTrimStr and Str take only a decimal as their numeric parameter, an int argument converts to it implicitly and the call is the same. If there were both a double and a decimal overload and nothing for integers, the bare int would be ambiguous and the build would fail. If there were an int or long overload, that one would now be chosen and could format differently. So before I touch every call site, I need to check StringUtil's overloads. Probably it is either decimal-only or has an integer overload that gives the same text. I want to know which, because the second case means a different method runs, even if the output matches.

I keep the edit purely mechanical and do not fold the pattern into a helper. The arguments stay as they are: width 9 with 0 decimals for most integer columns, width 10 for CorredorId, and width 1 for the Str-formatted flags. The zero-as-null rule after each assignment stays untouched too, as does the clearing of each n-flag after the value is assigned. The ordering comments describe behaviour I am not changing. A shared formatter would be a larger change with its own risk. It would also make this file read differently from the sibling load and form-read code, which gets the same cleanup.

Edge cases are about the text, not the values. For zero, LTrimStr must still give "0", not an empty string or padding. A full nine-digit id and a ten-digit CorredorId must come out the same as before. A negative value, if one can occur, must keep its sign and trimming. For the width-1 Str fields, a value that does not fit must behave as it did before, whatever that is, because I am not trying to fix it here. For the date fields, assigning DateTime.MinValue directly is the same value, so the check against DateTime.MinValue still sets the null flag.

The same casts appear in the code that loads from T00143 and T00144, in the form-reading branches that use context.localUtil.CToN, and probably in other files of this transaction. They should all change together so the pattern stays consistent. I leave the (int) cast around the CToN result alone, because that one really narrows a decimal to an int and is needed.

A test should pin the exact strings passed to AssignAttri for typical, zero and maximum-width values of each integer column. It should cover the 10-width CorredorId and a single-digit flag. It should check that the n-flags still become true for zero and for DateTime.MinValue. Most of all, a clean build is the key check, since an overload ambiguity would show up there.